Closing the NFe manager's main menu while there are pending notes behaves badly. If the user says No to the pending-notes warning and then Yes to "Deseja realmente fechar esta aplicativo?", the program still starts shutting down. Confirming the close also makes the same questions come back. What should happen: No to the pending warning keeps the menu open, and Yes to both questions closes the program with each question asked only once.

Menu's closing handler kills eDanfe. If NFpendente > 0 it shows the pending warning, and answering No presumably sets e.Cancel. After that it always asks the "Deseja realmente fechar" question, and on Yes it calls Application.Exit() without checking e.Cancel. So a No to the pending warning can be overridden by a Yes to the second question. Application.Exit then probably raises FormClosing again with CloseReason.ApplicationExitCall, which runs the whole question sequence a second time. I guard the Exit call with !e.Cancel. I also return early when e.CloseReason is ApplicationExitCall, placed after the eDanfe kill, because at that point the close has already been decided. That is simpler than tracking the decision in a flag on the form, and it also covers any other internal Application.Exit call.

The existing test can only give one fixed answer through RespostaMensagem, so it cannot express a No followed by a Yes. I'll add a queue of answers to the test helper that is consumed in order and falls back to RespostaMensagem once empty, and clear it when a new database is set up. The test should first check that No then Yes leaves the menu open, with both questions recorded. It should then check that Yes then Yes disposes the menu and records exactly the two questions. RespostaMensagem stays No, so if the prompts return they end in No and show up as extra messages.